An experiment cannot yet run its scenarios through the replication dispatcher the way risk analysis runs its replications. An experiment needs to run, for each active scenario, the replications still missing, or a given number more for one chosen scenario. It has to hear when each replication starts and ends, whether it finished or was cancelled, and when the whole run starts, fails and completes. It also needs to know beforehand whether anything is left to run, so it can warn the user, and it needs a way to stop a run partway through.

The experimentation code has the Experiment2 model with its ExperimentScenario objects, and each scenario carries Active, ReplicationsCompleted and ReplicationsRequired. Nothing here turns those numbers into work for an IReplicationRunner. The risk analysis runner already submits replication requests to the dispatcher, so I want an experiment runner built the same way. It lives in App.Diagnostics beside the other runners and takes the experiment, the dispatcher and the high-fidelity-stats flag in its constructor.

Choosing what to run is the core of it. With no scenario given, I take every active ExperimentScenario whose completed count is still below its required count. The same query answers the experiment's question of whether anything is left to run, so the "nothing to run" warning and the run itself cannot disagree. With a scenario given, I run only that one. Its replication numbers go from ReplicationsCompleted + 1 up to ReplicationsCompleted + count when count is positive, and otherwise up to ReplicationsRequired. If that range is empty, nothing is submitted and the run simply starts and completes.

Each replication becomes a RunReplicationRequest. It gets a fresh ID, while the whole run shares one FileNameID. The project path comes from the model's file path only when that path is non-empty. The request also carries the scenario name, experiment name, replication number and required count. I raise the replication-started event just before submitting, with the scenario's InstanceName and the number. Results come back through a callback into a BlockingCollection over a ConcurrentQueue. I considered waiting on each replication in turn, but the dispatcher may finish them in any order. So I count submissions and take events until that many ReplicationResults have arrived, skipping any other RunnerEvent. For each result I raise either canceled or completed depending on its status, then the ended event with the result and the cancel flag.

Cancellation and failure need care. I link a CancellationTokenSource to the caller's token and pass its token both to the dispatcher and to Take. That way stopping the run through j(), or the caller cancelling, unblocks the wait with an OperationCanceledException, which I record as cancelled. Any other exception is kept as the error and reported through the run-failed event with its message. Whatever happens, run-completed fires once, carrying the error, the cancelled flag (also true if the source was cancelled at the end) and the elapsed time since the start. Dispose releases the linked source and clears it, so a later j() call does nothing.

The subscription methods follow the paired add/remove overloads the experiment probably expects from this kind of runner. The overload names clash by design and differ only by handler type, so I'll check that the experiment's wiring resolves to the intended ones. The Experiment2 side that constructs this, subscribes to it and calls E() before running still needs a look, to confirm it passes the scenario and count the way this code reads them.

Tests should pin the replication ranges: completed+1 through required for the whole experiment, and completed+1 through completed+count for a single scenario. They should also check that inactive or finished scenarios are skipped when no scenario is named, and that E() is false when none remain. With a fake dispatcher, they should check that results delivered out of order each produce exactly one ended event, that cancelled results raise the canceled event, and that cancelling mid-run returns with cancelled set and still raises run-completed exactly once.